The tray's D3D driver profile code can only be reached from C# with a typed ProfileTable. The OneApp request handlers talk in JSON strings and async tasks, so they have no way to set a profile. Start-up also has no public way to push the global D3D settings. Callers need a JSON entry point for setting profiles and a start-up call that applies the global settings.

Right now SetD3DDriverProfile takes a ProfileTable and returns a D3DDriverPayload whose Status reports success. SetD3DGlobalSettings is only called inside the class. The new handler adapters DisplayHandlerCore and VideoHandler expose Task<string> methods that deserialize a JSON request, call the tray logic and serialize the result. The D3D code needs the same shape. I'll add a string overload that deserializes into ProfileTable with Newtonsoft, calls the existing typed method and wraps the serialized payload in Task.FromResult, because the work is synchronous. That keeps a single implementation and avoids duplicating the profile logic in an adapter. I'll also add a public ProcessD3DStartupGlobal that calls SetD3DGlobalSettings, which applies whatever globals were read at construction, from the driver or the defaults.

There are edge cases. Malformed JSON will throw from DeserializeObject. A literal "null" gives a null ProfileTable to the typed method, which probably needs a check there. Whatever the startup code is, it still has to be wired to call ProcessD3DStartupGlobal. A test should round-trip a serialized ProfileTable and confirm the returned JSON matches what the typed call returns, Status included.